In CloseFile, the local variable that holds the session part about to be closed is named toCheckParter. The name is unclear and misleading, because nothing is checked. Give it a name that says what it holds, so the method reads plainly, with no change in behaviour.

CloseFile logs the file name and loops over session1.Parts to find the part whose FullPath equals toClose.NativeFileInfo.FullName. It keeps the first match in a local, stops the loop, and if a match exists it calls Close with CloseWholeTree.True and CloseModified.CloseModified. The logic is fine. The trouble is that the local is called toCheckParter, which reads like a typo and hints at a check that never happens. That makes the method harder to follow. I'm renaming it to partToClose, which matches the method's purpose and the toClose parameter.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else has to change. Behaviour stays the same: the same match, the same early break, the same null guard, the same Close arguments. No new test is needed. The existing behaviour of closing the matching part, or doing nothing when none matches, still holds.